The player cannot carry two of the same kind of item. Because the inventory is keyed by the item's prefab, picking up a second copy of an item already held fails, even when slots are free. Players should be able to fill all four slots with identical items and see "Inventory is full" only when every slot is taken. The player tests should cover this. The crate-kick test should also stop depending on chance, since whether the crate drops anything varies from run to run.

Today `Inventory.inventory` is a `Dictionary<GameObject, int>` that maps the inventory prefab to its durability. When a small item is picked up, the code adds the prefab as a key. A second item of the same prefab collides with that existing key. `Dictionary.Add` throws on a duplicate key, so the pickup probably breaks partway through. The current test works around this: it picks up one TestItem, then stuffs three placeholder `GameObject` slots in by hand to reach the full state, with a comment saying a second TestItem cannot go in.

I'll change the collection to a list of `KeyValuePair<GameObject, int>`. That keeps the prefab-to-durability pairing that other code reads through `.Key` and `.Value`, but allows duplicates and preserves pickup order. Callers have to follow. The add call builds a new pair. `CmdRemoveFirstItem` removes the first pair rather than the first key, which matters once keys repeat. `CmdDropAllItemsFromInventory` iterates over a `ToList()` copy, probably because dropping changes the list during the loop. `maxInventorySlots` still bounds the count, so the full check should behave the same.

The pickup test should press Space four times and expect four entries, four fewer world items, and four itemPickUp FMOD events. A fifth press should log "Inventory is full" and leave the world item count unchanged. After freeing a slot with `CmdRemoveFirstItem`, the Rock pickup should still fail with its own message and leave the count at three. For the crate test, the drops depend on `UnityEngine.Random`, so I'll seed it with a value under which the crate does drop items.